Sending screens from the screen configuration does nothing today. Whenever a port is reachable and has screens, the send reports NotSupported, so a layout built in the dialog never reaches the sending card. Users need those screens written to the card, with completion reported once the write finishes, so the main window can read them back as it does at connection time.

Today SendScreen returns NoScreen when there are no screens and the early states it already checks. A port that is reachable and has screens falls through to NotSupported. The doc comment says why: the byte layout the card uses for screen information was unknown. It is now known. ScreenInfoAccessor writes the program's screen block (SoftWareSpaceAnalyser) to the first sending card through SaveDviScreenInfoToHW, given the proxy, the hardware type, the selected port, the DVI info, a sender index of 0 and the display list. So I can call that instead of writing a new encoder.

The write goes through the server proxy and may block. The contract already promises that Init means completed fires once when the send ends, so I queue the work on the thread pool. When it finishes I raise completed with WriteCompete or WriteFailed, depending on the accessor's bool. I then return Init. Every other return stays synchronous and never calls completed. Callers have to marshal back to the UI themselves, so the comment must say completed runs off the caller's thread. A test should lay out a screen in the dialog and send it, wait for the status, then trigger a device change and check that the screen reads back with the same position, size and card count.